In `UpdateClosestTarget` on `PlayerController`, the local variable that holds the nearest target during the search is named `tmp`. That name hides what it means, which makes the target-highlighting conditions hard to follow. Rename it so its role is clear, and keep the behaviour exactly the same.

`UpdateClosestTarget` loops over `targets` and tracks the target with the smallest `Vector2.Distance` to `_t.position`. It then compares that result against `closestTarget` and `hookedTarget` to decide which target gets `MarkNormal(false)` and which gets `MarkAsClosest()`. The result is stored in `tmp`. `tmp` appears in every one of those comparisons, so conditions like "closestTarget != tmp" read like noise instead of "the previous closest is no longer the nearest". Calling it `nearest` makes each branch say what it checks.

This is a pure rename inside one method, so no other file or member is affected. I keep every condition, its order, the early return when the nearest target is the hooked one, and the `-1f` starting distance exactly as they are. I'm not restructuring the logic. Existing behaviour, including how an empty `targets` list leaves `closestTarget` null, should stay the same. Any test should only confirm that highlighting still works as before.